Several row and view-info source files in the DevExpress.XtraVerticalGrid code carry using directives for namespaces they no longer reference. Examples are DevExpress.Utils.Registrator, DevExpress.XtraVerticalGrid.Events and DevExpress.Accessibility. These clutter the headers and hide real dependencies. They should go without any change in behavior.

This file defines a button-style row that only swaps in its own view info. Its header still imports DevExpress.Utils.Registrator, DevExpress.XtraVerticalGrid.Events and DevExpress.Accessibility. Nothing in the class appears to need types from those namespaces. They are probably left over from code the class once held or copied from a sibling row file. Registrator and Events recur across the other row files, and Accessibility across all but one, along with things like DevExpress.XtraEditors.Popup and DevExpress.XtraEditors.Controls. I'm doing the sweep across all of them together rather than file by file so the headers end up consistent.

I'm removing only those three directives here. The rest stay, including ViewInfo, Repository, Painters, Drawing, Design, XtraEditors.ViewInfo and System.Windows.Forms, because the class or its attributes may still use them. I'm not reordering anything, to keep the change easy to review.

One thing still needs checking: an extension method or attribute that resolves silently through one of these namespaces would break the build once the directive is gone. A clean compile is the real test, and behavior should not change at all.